In RandomSound's setup, the local that holds each freshly created sound GameObject is called `temp`, which says nothing about what it holds. The same vague naming appears across several scripts. The goal is descriptive local names so the audio setup reads clearly. Behaviour must stay exactly as it is, including object names, volumes and clips.

Right now the setup code declares a single `GameObject temp` before two loops. Each loop creates a new GameObject named from the owner's name plus "_sound_" or "_soundGold_" and the index, adds an AudioSource, and stores `temp.audio` in `soundObjects` or `soundObjectsGold`. It then sets `playOnAwake` to false, `volume` to `customVolume`, and assigns the matching clip. Nothing is wrong in behaviour. The name `temp` just hides that the variable is the per-sound host object. I'm renaming it to `soundObject` in its declaration and in both loops.

I could split it into two separate locals, one per loop, or declare it inside each loop. That would touch more than the naming, so I keep the single shared declaration and the reused `i`, and only change the identifier. It's a purely local rename. No fields, public members or serialized names change, so inspector data and other scripts are unaffected. This goes together with similar renames elsewhere in the project: `temp` in PinkDaisy and KongregateAPI, the shader and renderer locals in slug and slug_tutorial, and FadeIn's `gc` becoming `StartFadeIn`. That last one is a public static method, so any callers still need checking. For RandomSound, a test only needs to confirm that the created objects' names, volumes and clips stay the same.